The new resize gizmo for selected objects and openings has to resize an opening within its wall, and it needs to know which architrave sides the opening shows. Today that means reaching into the opening's wall field with no null check and using raw side numbers. The gizmo needs a null-safe way to get the parent wall and a readable way to ask about the left and right architraves, so it can resize openings without risking a crash.

The opening class keeps its parent in a `wall` field. Callers read it directly, and `WantArchitrave(int sideIndex)` takes a bare index into `arch[]`. The resize widget will run against openings that may not be attached to a wall yet. Dereferencing `wall` blindly there would throw, and writing 0 or 1 for the side hides what the code means. I'm adding `TryGetWall(out Wall)`, which hands back the field and reports whether it is null. I'm also adding an `Architrave` enum, Left = 0 and Right = 1, matching the indices of `arch[]` and `archObj[]`. An overload of `WantArchitrave` takes the enum and casts it to int, so both forms share one code path and the existing int callers stay as they are.

I'm giving `OpeningSide` the same `TryGetWall` pattern, covering a null opening as well. A test should show that `TryGetWall` returns false with a null out value when there is no wall. It should also show that `WantArchitrave(Architrave.Left)` gives the same answer as `WantArchitrave(0)`.